The colour-range code is hard to read. The average-colour property uses vague names like sumr and sumg for values that are really averages, and its return line is mis-indented. The distance check in the containment test is cluttered with redundant casts and parentheses. I want this cleaned up so the logic is easy to follow, with no change in behaviour.

The average-colour getter computes each channel with `_colors.Sum(...) / _colors.Count`, which is integer division, and stores the results in `sumr`, `sumg` and `sumb`. The names are misleading because they hold averages, not sums. I'll rename them to `averageRed`, `averageGreen` and `averageBlue` and fix the indentation of the return. The arithmetic and the truncation stay exactly as they are. The existing comments already note that the list is never empty, so the division is fine. In the containment check, `Color` channels are bytes, and subtracting two bytes already promotes to int. The `(int)` casts and extra parentheses therefore add nothing, and negative differences still square correctly under `Math.Pow`. The comparison against `_threshold * 100` stays put.

The collection class needs the same treatment. Its loop variable `_colorRange` looks like a field, and `mergedColor` is really a copy of the incoming range, so I'll give both clearer names. A regression test should check that the average still truncates, and that a colour at distance exactly `threshold * 100` is still contained.